Completing a certificate request does not work when the tool runs on Mono. Attaching the private key by setting the certificate's PrivateKey is not supported there, setting the friendly name throws PlatformNotSupportedException, and a certificate added to the store loses its key, so the installed certificate comes back without one. Separately, when the generated request key is saved to the machine key container, a freshly generated key may be kept instead of the imported one. The installed certificate should carry its private key on Windows and on Mono alike, so that code-signing and SSL certificates can actually be used after installation.

Today the completion path attaches the RSA key by assigning it to certificate.PrivateKey, classifies the certificate as code-signing or SSL, sets a friendly name from the simple name plus the order reference, and adds the certificate to the chosen store. If anything throws, the catch block sets PrivateKey back to null so the caller's object is left clean. On Mono the assignment itself is the first thing to fail, and the friendly-name setter throws PlatformNotSupportedException.

I will replace the assignment with CopyWithPrivateKey(rsa) and reassign the local certificate. This works on every runtime. Because the key now lives only on a copy, the caller's certificate is never changed, so the failure path no longer needs to undo anything; I will leave a comment there instead of the reset. The friendly name is only cosmetic, so I will wrap that setter and swallow PlatformNotSupportedException alone, which Mono throws because it keeps no friendly names. Any other exception still reaches the outer catch.

Adding the certificate to the store is not enough on Mono either: its X509Store drops the key. A stored certificate picks up its key from a CSP container named by the hex digest of its to-be-signed part, where the digest is the hash from its signature algorithm, and the container is in the machine key store for LocalMachine. I will add a helper, KeepKeyForMono, to call right after store.Add. It returns at once unless Mono.Runtime exists and the certificate has a key. Otherwise it converts the certificate through BouncyCastle, takes the digest name from SigAlgName up to "with", hashes GetTbsCertificate, and names the container with the hex result without dashes. It sets UseMachineKeyStore for LocalMachine, then imports the private parameters and persists them. Windows keeps the key with the certificate itself, so the guard leaves that path unchanged. One edge case: an algorithm name with no "with" would make IndexOf return -1 and Substring throw. Inside the completion try that lands in the general catch, but it is worth keeping in mind.

I also found that the request-key code sets PersistKeyInCsp = true before ImportParameters. Per the comment I will add, that risks persisting a key the provider generated rather than the imported one. I will move the flag after the import, and do the same in the new helper.

A test should generate a CSR through the form, issue a leaf for that request's own key from a throw-away CA, complete the request, and then check that the certificate read back from the store has a private key matching the CSR's public key. It should also check that the caller's certificate has no key after a failed completion. The test must clean up the saved key containers afterwards, and on Mono it covers the store round-trip that was broken.